In the level-4 answer screen, scoring and question flow break in several ways. Tapping the right answer twice within the short pause before the next question gives two points and can skip ahead. When the question index is 0, the first question is set up twice. When it is 66, 166 or 266, no next question appears and the round stalls. Questions 15 to 19 show "42:4" but expect 14 as the answer. Each correct answer should count exactly once, every question index should lead to its own next question, and the displayed sums should match their answers.

Right now `jawabP4` compares `tmyjP4.text` with `jbenar.text`. On a match it calls `theScoreBro4.tambahP4(1)` at once. It then picks a coroutine by `ws` through a long chain of `if (ws == n)` blocks. Each coroutine waits 0.6 seconds and then writes the next question into `ts`, `jbenar` and the option texts. During that wait `jbenar` still holds the old answer. A second tap on the same button passes the comparison again, adds another point, and starts another coroutine for whatever `ws` holds at that moment.

To close that window I record the answer that was just accepted in `kunciLama` and clear `jbenar.text` in the same frame as the score call. Until a coroutine writes a new answer, the equality test cannot match any real option text. I also return early when `jbenar` is empty and the tapped text equals `kunciLama`. That makes a repeat tap a no-op rather than something the code after the check might treat as a wrong answer. That part of the method probably exists, but I still need to confirm it. The code offers other routes, such as a separate busy flag or disabling the option buttons. Clearing `jbenar` is simpler, because every coroutine already overwrites that field when it finishes, so nothing else has to reset it. `kunciLama` has to exist as a string field on `Bm4p`. I need to check whether another part of the partial class already declares it, and add it if not.

There are two structural faults in the dispatch chain. `ws == 0` is tested twice in a row, so `s0` is started twice and two 0.6-second coroutines write the same texts. I drop the duplicate block. The chain also has no branches for 66, 166 and 266, although the comment says every value from 0 to 324 maps to the coroutine with the same number. For those values nothing starts, so the next question never shows. I add the three missing branches. `s66`, `s166` and `s266` should already be defined in the class, and I need to confirm that before building. I am keeping the if-chain style rather than rewriting it as a switch or a lookup, so the change stays narrow.

The coroutines `s15` through `s19` all set the answer to 14 but show "42:4". Since 42:3 is 14, the displayed sum is what is wrong, not the answer, so I change only the `ts` text in those five.

There are some edge cases. If the next question has the same answer as the previous one, which is common here because `s15` to `s19` all expect 14, the guard does not block it. By then the coroutine has set `jbenar` to 14 again, so it is no longer empty. If `ws` ever falls outside 0–324, no coroutine runs and `jbenar` now stays empty rather than keeping the old answer. The round stalls as it did before, but a repeat tap no longer scores. A tap on an option whose text is empty during the window would match the empty `jbenar`. That is probably impossible in practice, but I still need to check it.

A test should show that two quick taps on the correct option add exactly one point and start one coroutine. It should also cover `ws == 0` starting `s0` once, and `ws` of 66, 166 and 266 each leading to a new question after the pause. Finally, it should check that questions 15 to 19 display "42:3".